The building bonus code decides whether some bonuses always appear by checking raw numeric building type ids: 107 for the consumption bonus, 100 for building acceleration, and 138 for the mine radar radius. These bare numbers say nothing about which building they mean. That makes the code hard to read and easy to get wrong if ids are mistyped or change later. Each check should refer to the building by name, the Financial Corporation, the Senate and the Industrial Radar, using the project's existing building type id definitions. Behaviour must stay exactly the same.

Two methods in this class build bonuses for a building level, and both carry the same three special cases. One returns the first matching bonus and the other collects a list. The consumption bonus is shown when ConsumptionBonusPercent is non-zero or type.Id is 107. The building acceleration bonus is shown when BuildingAcceleration has a value or type.Id is 100. The mine radar bonus is shown when MineRadarRadius has a value or type.Id is 138. The comments in the first method explain the forced display, but the conditions themselves only carry magic numbers, repeated in two places.

I plan to replace each literal with the matching named id from BuildingTypeId. BuildingIdFinancialCorporation stands for 107, BuildingIdSenate for 100 and BuildingIdIndustrialRadar for 138. I need to confirm in BuildingTypeId that these constants exist with exactly these values and a type that compares cleanly with type.Id. If they are enum members rather than integer constants, the comparison needs a cast or must already line up with the type of type.Id. Otherwise the change won't compile, or it will quietly compare the wrong thing.

I am keeping the conditions as they are rather than moving the special cases into a table or a helper. The aim is readability with no change in behaviour, so the two methods keep their parallel structure. Six call sites get the same substitution, three in each method. I'll do all six so the methods stay consistent. The comments that mention "type 107", "type 100" and "type 138" still hold. Nothing else in this file needs to change for this.

A test should pin down that each of the three buildings still gets its bonus when the underlying value is zero or null. The cases are a Financial Corporation with zero consumption, a Senate with null BuildingAcceleration, and an Industrial Radar with null MineRadarRadius. The same should hold for both the single-bonus method and the list method. A test should also check that some other building type with those fields empty gets no such bonus.